The CCA class-to-rate table is kept privately inside the T1175 calculation, so the project keeps two copies of the same rate list. When a rate changes or a class is added, one copy can be updated and the other forgotten, and T1175 would then quietly put a different rate in its percent column than the rest of the engine uses. T1175 page 1 should take its per-class percentages from the project's shared table and give the same results as today, including for the decimal classes and for classes that are not listed.

Right now `percentForClass` decides a class's CCA rate in two steps. It first checks the decimal classes with `DblEqual`: 10.1 and 43.1 give 30, 43.2 gives 50, 14.1 gives 5 and 14.11 gives 7. Only then does it cast to int and use a switch. Without that order, the cast would fold those decimal classes into 10, 43 and 14. Any class the switch does not list returns 0. The only reason the method exists is to fill the `E8` cell on `T1175P1` for each row that has a class. The same knowledge is probably needed elsewhere in the engine, and keeping a private copy here invites drift.

I am deleting the private method and calling `TaxGlobalContants.PercentForClass(cls)` at that single call site. I considered keeping `percentForClass` as a thin wrapper that forwards to the shared lookup, but it would add a layer for nothing. It would also leave a name that tempts someone to put local overrides back in. Before I switch, I need to confirm that the shared lookup really matches the behaviour being removed. It must check the decimal classes before any integer folding, return the same values for every listed class, and return 0 for classes it does not know. Otherwise the `E8` values on T1175 will change without anyone noticing. I also need to search this file for any other caller of `percentForClass`, because deleting it would break such a caller.

A test should fill `T1175P1` rows with a range of classes and check the `E8` values. It should cover ordinary integer classes such as 1, 10, 43 and 50. It should cover each decimal class (10.1, 14.1, 14.11, 43.1, 43.2) so none of them gets the rate of its integer neighbour. It should also cover an unlisted class such as 15 or 19, which should still give 0.